Item effect checks are written as bare numbers: 80 for the raid boost item in the match detail view, and 2 and 21 elsewhere. A reader cannot tell what these numbers mean, and a typo would go unnoticed. Each effect ID should have a readable name that every check uses.

In MatchDetailView the raid boost item is found in two places, both by testing effect_id == 80 against UserItemStacks. One place uses Any to enable raidBattleLeftButton. The other uses FirstOrDefault to fetch the item for SetRaidItem. Apart from the variable name boostITem, the only sign of what 80 means is the Japanese comment next to it, and the same number is typed twice, so the two checks could drift apart. Other code has the same problem: effect 2 in the gacha name label and effect 21 for training point items.

I plan to use one shared ItemEffectId enum, with RaidTeamPowerUp, TeamPoint and IncreaseTrainingPoint members, cast to int at each comparison. That is better than a private constant in each class, because the gacha and training code need the same values. The enum values must exactly equal 80, 2 and 21, or the behaviour changes. A test should check those mappings, and also that the left button is still enabled only when a stack with effect 80 exists.